The XML doc comments across the RunicStorage code are laid out inconsistently. Some summaries are squeezed onto a single line. Others run well past a comfortable line width and wrap at different points. This makes the sources harder to read in narrow editors and side-by-side reviews, and it invites churn whenever someone touches a comment. We want every summary comment in a consistent shape: opening and closing tags on their own lines, and prose wrapped to a common width. The wording and the behaviour of the code must stay exactly as they are.

In StorageInventorySnapshot, the class summary already spans lines, but it wraps late, at around 120 characters. The member summaries for the implicit operator from Inventory, CreateShadow, Verify and Restore are each one-liners with the tags inline. The other files touched alongside it have the same mix: ChestExteriorLabel, ChestRuleGroups, ChestRuleStore and ChestGroupRuntime. There is no functional problem here. The need is only that the comment style is uneven from one member to the next.

I'll use one rule everywhere. Each `<summary>` tag sits on its own line, and the text is rewrapped at about 100 columns. Keeping one-liners for short comments is the obvious alternative, but it leaves a judgement call at every member. A single uniform shape is easier to keep consistent and produces smaller diffs later. So even the short sentences, like the one on Verify ("Throws when live no longer holds exactly these stacks at these cells."), move onto their own line. Restore's longer sentence now spills over, and it breaks before "itself." The words must not change at all, including the note that the caller mutes m_onChanged and raises Changed. That is a real contract for anyone calling Restore, and rewording it risks blurring it.

Nothing in the code bodies changes: Fingerprint, Clones, the exception text in Verify and the implicit operator stay untouched. There is no test to write. The check is that the project still builds and that the doc output is unchanged. The other files that still carry one-line or late-wrapped summaries probably need the same pass so the style really is uniform.